Several UI test classes each carry a near-identical private helper that finds a device description by encoded type, creates the device, scans and connects to a simulated address, and then adds it to the online folder by hand. The duplication is easy to get out of sync, and it hard-codes both a type and an address, even though the simulated device at an address already determines its type. I want test code to get a connected, or deliberately unconnected, device for a simulator address in one shared way, with the project online folder handled consistently.

In the compare-parameter-set test, a private Connect method takes an encoded type ("i550", "69070001") and an address. It looks up the description, creates the device, scans, and asserts that the connection succeeds. The test then calls AddProjectElement for both actual and reference devices into projectManager.OnlineFolder before selecting one in the navigator. The DeviceIPC, DrivePlc and UserMenu tests repeat this pattern with small variations: some call StartedProgram.Start inside the helper, and some accept an optional or boolean connect.

I'm replacing these copies with a shared helper in Lanrovel.Tests.Shell. InsertedDevice.At(address) gives a connected device, and InsertedDevice.OfflineAt(address) gives one whose type comes from the simulator at that address but which is not connected. Keying on the address alone removes the chance of asking for a type that doesn't match the simulator. Since the manual AddProjectElement calls are being dropped, the helper probably has to place the device in the online folder itself, the way a real insertion would. I need to check that SelectElement(actual) still finds it. The compare test keeps StartedProgram.Start at the top, so it doesn't depend on where the helper starts the program. The DrivePlc and UserMenu tests now refer to their devices by simulator addresses such as 127.0.0.1:5015, 5002, 5003 and 5006, so those addresses must map to the types the old code asked for by name.

The existing tests act as the check. The compare tests should still see either an i550 or an i700 reference, and the add-in tests should still include or exclude their tabs according to device type. If a device ends up in the online folder twice, or not at all, it will show up in navigation and selection, so that is the edge case to watch.